In the customer statement PDF, unpaid installments are treated as if they had been received. DataRecebimento is declared nullable, but when the receipt date column is empty it comes back as DateTime.MinValue. HasValue is therefore always true. An unpaid installment should report no receipt date, so the statement can tell paid installments from open ones.

DataRecebimento passes RowInterna["DataRecebimento"] straight to RetornaDateTime. Going by the existing comment, that helper never returns null and turns a missing value into DateTime.MinValue. So the nullable return type means nothing, and any code that checks HasValue sees every installment as paid. I could change RetornaDateTime itself to return null for DBNull. But DataProrrogacao and probably other properties also use it, and their callers may rely on getting MinValue. I'll keep the fix local: if the column is DBNull, return a null DateTime?, and otherwise delegate to RetornaDateTime as before.

DataProrrogacao keeps its current behaviour, so its comment, which refers back to DataRecebimento, needs rewording to stand alone. The DataRecebimento summary also needs to say that a missing date now gives null. Consumers that compare DataRecebimento to MinValue to detect an unpaid installment will stop matching, so those uses still need a look. A test should check that a row with DBNull in DataRecebimento yields HasValue false, and that a row with a real date returns that date unchanged.